When the current settings are saved as a new preset, the new preset does not become the selected one. The selection stays on the preset it was copied from. Also, a failure to write the preset settings file is only logged, and callers carry on as if the save worked. The new entry should be selected, and write failures should reach the caller.

Two things are wrong in this preset model. In the branch that inserts the current setting at index 0, the code sets SelectedPresetId to tmpId. The existing comment says tmpId is the stored value written back unchanged, so the selection keeps pointing at the source preset and not at the entry just created. The fix is to assign newId, the id of the inserted entry. I also need to check that newId is set on every path that reaches this assignment, including when GetDefaultCurrentSetting is used.

The file-write catch logs the message and the "Preset Settings File Write Error!" warning, then swallows the exception. I keep both log lines and rethrow, so callers can report the failure and do not go on with in-memory state the file does not match. I use a bare throw rather than wrapping, because that keeps the original stack. Every caller of the write now needs checking, because an exception can now escape where none did before.

Tests should check two things: after adding from current settings, SelectedPresetId equals the new entry's id; and a forced write failure propagates to the caller.